At the top of Calculate, the out arrays are reset to null through a throwaway local and eight separate assignments. That is noisy and hides the plain intent that every out array starts as null. The preamble should say this in one clear statement, with no change in behaviour.

Right now Calculate declares a local float[] data set to null. It then assigns that local to emfV, magField, flowRatio, refFlow, dutFlow, kOhmsC, kOhmsR and offsetV, one line each. The local exists only to carry null. Nothing else uses it within this preamble, though I should check the rest of the method for any later reference before I drop it. The doc comment says every out array is null when the input check fails, so all these outs must be definitely assigned before any early return. That is why they get null up front.

I'll replace the local and the eight lines with a single chained assignment to null. This matches the existing line just below that sets outliers and extendedOutliers to null in one statement. Every out parameter is still definitely assigned, so the compiler stays satisfied. Nothing else needs to change. A test should confirm that bad input still returns null with all ten out arrays null.